StaffTemplate does not work under the IL2CPP interop runtime. It cannot be wrapped around or created as a native object, and its Id no longer converts because the serialized GUID now holds a native Guid. Id should still return a regular managed Guid, so existing callers keep working.

Right now Id returns `_id.Value` straight through as a `System.Guid`. The serialized value is probably an `Il2CppSystem.Guid` now, which would explain why that conversion fails. The class also has only the implicit constructor. An interop-backed `ScriptableObject` needs an `IntPtr` constructor so the runtime can wrap an existing native instance. It also needs an explicit parameterless one for managed creation. I still need to check how the type gets registered elsewhere.

For the conversion I could format the native value to a string and parse it back, or copy it through a byte array. Both allocate on every Id read. Both structs share the same 16-byte layout, so I reinterpret the value in place with `Unsafe.As`. That only holds if the field order (int, two shorts, eight bytes) really matches, and that is the risk to watch. A test should check that an asset's Id equals its serialized GUID and stays the same across reloads, and that an empty GUID maps to `Guid.Empty`.